Several controls on the main statistics form have names that are placeholders or simply wrong. Two toolbar buttons are still `toolStripButton1` and `toolStripButton2`. The logistic reload button is `button1`. The chi-square goodness button carries a stray "1" suffix. The correlation column list is called `correctioncolumnnamelistBox` when it holds correlation columns. These names make the designer code and handlers hard to read and easy to confuse. I want each control named for what it does, with no change in behaviour. Tests that look up controls by name must keep working against the new names.

At present the form's field declarations include `toolStripButton1` and `toolStripButton2`. These are probably the conditional column and descriptive statistics toolbar buttons, going by their neighbours in the toolbar item list and the tab pages. Next to them are `button1` for the logistic column reload, `chisquaregoodnessbutton1`, and `correctioncolumnnamelistBox`, which is the list of Double columns that the correlation tab fills. Nothing is broken functionally. The names just lie or say nothing, and "correction" for "correlation" reads like a typo that will mislead anyone searching the code.

I'll rename the fields in the declarations to `conditionalcolumntoolStripButton`, `descriptivestatisticstoolStripButton`, `reloadlogisticbutton`, `chisquaregoodnessbutton` and `correlationcolumnnamelistBox`. I'm choosing to rename in place rather than add wrapper properties or aliases, because aliases would leave two names for one control. Every reference has to move together. That covers the designer's `new` calls and toolbar `Items.AddRange` list, and any `Click +=` wiring. It also covers the handlers `chisquaregoodnessbutton1_Click` and `button1_Click`, which become `chisquaregoodnessbutton_Click` and `reloadlogisticbutton_Click`. The places that clear and fill the correlation list box need the same update.

Designer-generated code also sets each control's `Name` string and may refer to the old names elsewhere, so I still need to check that those strings match. Tests find controls by name through `Ui.Get`. The correlation test must ask for `correlationcolumnnamelistBox` and still get 0.968637 for Units and Price. While I'm here, the local `folders` in the two-way ANOVA degrees of freedom becomes `observations`, and the chi-square `hoteling` table reader becomes `tables`, with no change to the logic. Compiling is the main guard. A test should pin down that each renamed control resolves by its new name and that its click handler still runs.